Font strings in the page objects use a home-made space-separated layout with only face, height, weight, italic, underline and colour. We want them stored as a comma-separated LOGFONT layout with the face name at the end. The other LOGFONT fields should survive being read and written back. The ChooseFont dialog test should expect that layout.

Today CLogFont's fontStr writes the face first and then height, weight, italic and underline, all joined by spaces. fontcolorStr appends red, green and blue after that. Every other LOGFONT number is dropped. I am moving to the comma form: height, width, escapement, orientation, weight, italic, underline, strike-out, charset, output and clip precision, quality, pitch-and-family, then the face. The colour version puts red, green and blue before the face. Reading keeps the face from the last field, not a fixed index. The unread LOGFONT numbers are kept and written back unchanged, with defaults 0,0,0,0,0,3,2,0,34 for a new object. Colour is only taken when there are at least 17 parts.

The ChooseFont test in ControlsTests has to feed the dialog a string in the new layout. It should check that the returned string starts with the DPI-scaled height and weight 700, followed by the kept fields and a black colour. The face may vary by machine, so it is left off the check. A CLogFont test should pin a round trip through both properties.